Marking a tree node as having unmatchable items also flags unrelated sibling nodes whose sequence string merely begins with the same characters (e.g. "1×2" also catches "1×23"). Only the node and its true descendants should be flagged. Separately, the loop trimming the mask can misbehave once no separator remains.

In the marking step, every seq in alChybneObjekty is turned into a filter of the form seq LIKE 'seq*' on the r_strom table. That is a plain string prefix match, so a node "1×2" also matches "1×23" and "1×2x…", which are siblings, not descendants. Sequences are segments joined by '×', so a real descendant must continue with that separator. I'll filter for exact equality with the seq, or LIKE seq followed by '×' and then the wildcard, keeping the existing doubling of single quotes. A test should check that "1×2" flags itself and "1×2×5" but not "1×23".

In the earlier loop, poz2 is reset from strMaska.LastIndexOf('×') at the end of each pass. When no separator is left it becomes -1, and the loop body probably uses it to cut the string, which would fail or spin. Leaving the loop as soon as poz2 is -1 avoids that. The loop's own condition still needs a look to confirm this is the right exit.